The test suite for the HsPro adapter has no check that the old adapter still handles SMS reminders when it runs against an HsPro 4 database. A regression there, such as reminders that are never listed, built with the wrong type or receiver, or never marked as sent, would go unnoticed until customers stopped getting reminders. I want an end-to-end test against a real HsPro 4 schema that covers this whole path.

The existing tests in this class work on a shared `_db` and check things like receipt handling: MessageLog text and HELFOMESSAGE status plus RECEIVEDDATE. None of them covers the SMS reminder flow. On an HsPro 4 schema, HsProApplicationAdapter reads pending reminders from HsKomSmsView and marks them sent in Kontakt. That flow needs its own database built from the hspro4 script rather than the shared fixture. I create it with AdapterData.CreateDatabase("hspro4", "hspro4.sql") and drop it in a finally block so a failed assertion does not leave it behind.

For the data, I insert a Kontakt row with NR 77 and a matching HsKomSmsView row with HostSmsId 77. Its Datoen is a day ahead and its Sendes an hour in the past, so it should be due now. I pass these as parameters rather than SQL literals. The test should pin down four things. ListOutgoingMessages returns exactly "77". GetOutgoingMessage for that id yields MessageType.SMSLINK and XML containing the receiver 91234567. AcceptOutgoingMessage leaves a DateTime in Kontakt.SMSsent. Checking that SMSsent is a DateTime, and not a specific value, avoids depending on the clock.

Whether HsKomSmsView is an insertable table in the test schema, and not a real view, still needs a look in hspro4.sql.